The form tests simulate button clicks by looking up controls in `f.Controls` by name string. This only works for controls placed directly on the form. A misspelled or renamed control is caught only at run time, as a null lookup. The click helper should take the control itself, so a test can click any control on the form, nested or not, and bad names fail at compile time.

Right now `ClickOn` takes the form and a string, indexes `f.Controls(sControl)`, and invokes the non-public `OnClick` through reflection before pumping `Application.DoEvents`. That indexer only searches the form's direct children. A control hosted inside a panel or other container would come back as Nothing, and reflection would then fail, probably with a confusing target exception rather than a clear error. The string names also silently drift from the designer fields if controls get renamed. The tests already reach into the form directly, for example `f.pic1.Visible` and `f.pic2.Visible`, so the picture box fields are accessible from the test project. Passing the control directly is the simplest fix.

I could instead search recursively with `Controls.Find(name, True)`. That still keeps the string fragility, so I prefer changing the signature to `ClickOn(ByVal c As Control)` and invoking `OnClick` on `c`. Every call site updates: `picNext`, `picBack` and `picEnd` become `f.picNext`, `f.picBack` and `f.picEnd`. The reflection and the DoEvents stay the same. The existing assertions should keep pinning down the behaviour: the title and visibility after next and back, and that clicking end disposes the form and writes the window bounds to settings.